The tenant-membership check on the user management class is named IsUserHasTenantAcess, with "Access" misspelled. Every caller has to repeat the typo, which makes the method hard to find and looks sloppy. The name should be spelled correctly, and every call site should follow.

The method takes a tenant id, an email and an optional user id. It reports whether that user is an active, non-deleted member of the tenant. When a user id is given it filters on the id; otherwise it matches on the email. Its only fault is the misspelled name, so the fix is a plain rename to IsUserHasTenantAccess. The signature, the SQL and the optional parameter all stay exactly as they are. I am not keeping a deprecated alias under the old name. This is internal server code, so a clean rename is simpler than carrying the typo forward.

The login action in the account controller calls the method, and I will update that call, using the same clientId and email arguments. Other callers probably exist elsewhere, and a project-wide search has to catch each one, or the build fails. The surrounding cleanup in the controllers, such as renamed locals and dropped temporaries, is separate tidying and needs no change in behavior. A test should confirm that an active member returns true and that an inactive or deleted user returns false, both by email and by id.